The test helper that runs SQL reloads and parses the site's Web.config on every call just to get the database connection string. Tests issue many SQL calls, so this repeats file I/O and XML parsing needlessly. The connection string should be read once and reused for every call.

Right now `Sql` starts by loading `site/Web.config` under `Root` with `XDocument.Load`. It takes the first `add` element's `connectionString` attribute and opens an `NpgsqlConnection` with that value. Every query a test makes pays for that file read and parse. The value can't change during a test run, so I'll compute it once as a shared read-only field on `PortalTests`, next to `Site` and `Root`, and have `Sql` use the field. A lazy wrapper or a static constructor would also work, but a plain shared initializer matches how `Root` is already built and is simpler.

One edge case: shared field initializers run in textual order, so the new field has to come after `Root`, or it would combine against a null path. Another: a missing or malformed config now fails when the class is initialized, not on the first query. That is acceptable for a test fixture, though the error will surface as a type initialization exception. A test here is just the existing suite still passing against the same database.